Directory lookups always use serverless LDAP paths such as LDAP://rootDSE. That only works on a machine joined to the domain, and Mono's DirectoryEntry has no rootDSE alias. Deployments need a way to point these lookups at a chosen LDAP server through configuration. Without the setting, behaviour should stay the same.

Today every caller builds its LDAP path inline. It opens "LDAP://rootDSE", reads a naming context (configuration or default), and then prefixes "LDAP://" to that DN. Serverless binding depends on the machine's own domain. Under Mono there is also no "rootDSE" alias, so a named server's root DSE has to be reached through the empty DN. I want one helper in SMECommonHelper that reads the app setting "LdapServer", given as host or host:port. If the setting is empty or missing, the helper returns the old serverless form unchanged. If it is set, it returns LDAP://server/DN and maps "rootDSE" to the empty DN. A ConfigurationErrorsException from reading the config falls back to serverless.

Every caller then has to switch to the helper: the Exchange DAG and data lookups, the snap-in search and the PriveNex searches. The DomainDnsZones search now passes only the DN, with no prefix. The active-directory helpers part doesn't reference SMEUICommon, so it gets its own private copy of the same rule. Tests should pin down three things: an unset setting gives LDAP://rootDSE and LDAP://DN, a set server gives LDAP://host:port/ for the root DSE, and a set server gives LDAP://host:port/DN for an ordinary DN.